When the journal entry form is launched from another screen with fiscal year, journal code and original journal number, but no book, the requested journal should still open. It should keep number 103, show its lines and fall back to the MAIN book. Opening by journal number alone must not fill in a journal code the user never chose.

Callers pass keys as a CompoundKeyBinding, pairing LikeValues such as FiscalYr.FiscalYear, JrnlCode.JournalCode and GLJrnDtl.OrigJrnlNbr with CompoundKeys. Because no book key is given, I expect the launch path currently either drops the journal number or fails to fetch the lines. I also suspect that when the form opens with only GLJrnHed.JournalNum, code that fills in defaults (probably the journal code combo's first-item selection) sets a JournalCode by itself. That header would then look different from what the user asked for.

I want the no-book case to fall back to the default book, MAIN, and not reject the keys. The fallback should happen where the compound keys are parsed, so the number and lines still load. The code combo must stay blank unless a code was passed in, which probably means keeping whatever default-selection logic away from the launch-by-number path. The test checks Tracker["JournalNum"] is 103, that gljrndtlView has 2 rows and that BookID is MAIN. After closing and answering the message, it reopens by number and checks that JournalCode is DBNull and cmbJournalCode shows empty text.